Several test classes each set up the same two-player session their own way. Some have a private helper that connects Alice and Bob, sometimes with named characters, and others repeat the connect lines inline. The priority tests are one example. I want a single shared way to start a two-player session, so the copies can't drift apart and new tests stay short.

PriorityTests has its own private static TwoPlayers that creates a Session, connects Session.Alice and Session.Bob, and returns it. It picks no characters. ShowIdTests and ChatTests have a second version that also calls PlayAs(1, alice) and PlayAs(2, bob). Other tests write out the three connect lines by hand. I'm putting one static TwoPlayers on Session, with optional alice and bob character names that default to null. When alice is given, it plays both players as the named characters. That one method covers both the bare version and the named version, so each fixture can drop its private copy.

The check is on alice alone, so a caller has to give both names or neither. Every caller of the named version today passes both. In PriorityTests the three tests just switch to Session.TwoPlayers() with no arguments, and the explicit PlayAs(2, "Bob") in the first test stays as it is. No new test is needed. The existing tests should still expect exactly the same outputs, which shows the shared method sets up the same state as each local copy did.